The digital I/O PCI device's catalog item still builds its root module with a fixed slot count, while the other PCI and TestScale catalog items are moving to the versioned-organizer form of root creation. It should build its root the same way, so every device shares one layout model.

Right now Build asks IModuleHighLevelHelper.CreateRoot for a DigitalIOPCIModuleKind root, labelled LocalizedStrings.DigitalIODevice, with numberOfSlots: 1. The sibling M Series and digital PCI catalog items are switching from numberOfSlots: 1 to organizerVersion: 1, and the TestScale modules from connectorCount: 1 to the same value. If this item stays on the slot count, it would be the one device still built on the old layout model. It could behave differently in the designer from its siblings. I could keep the slot argument and also pass the version, but how CreateRoot treats the two together still needs a look. Matching the siblings exactly, with organizerVersion: 1 in place of numberOfSlots: 1, is the least surprising choice.

Nothing else in Build has to change. The five port ranges that give 38 line names, and the 38 power-up states that must match them, stay exactly as they are. The only edit is the root-creation argument. A test should build this catalog item and confirm three things: the root has the DigitalIOPCIModuleKind kind, it carries organizer version 1, and it still yields 38 line names that line up with 38 power-up states.